When a new printer's authentication settings are built, the 20 server slots come out as real but blank server entries. After writing, the printer shows all 20 as registered. An unused slot should stay empty, and only servers the user actually adds should be written as entries.

Today the loop that fills slots 1 to 20 creates each CAuthenticationServerInfo with only Index set. As the existing comment says, WriteToLocalFile later marks every entry not flagged Delete with IsEntryInfo True. So the unused slots get written as real entries with no server behind them. The fix belongs where the slots are born: give each one EditFlag AddDelete, which WriteToLocalFile leaves as it is. I could make WriteToLocalFile skip entries with no values instead. But that guesses at intent from empty fields. Stating the slot's state where it is created is clearer. I will reword the comment to match.

Once a slot is filled through the edit dialog, its flag presumably changes so it gets written. That still needs a look in the edit path. A test should add an NTLMv2 server to the first empty slot and check that it shows in the list with Delete enabled. After the write, the printer should have slot 0 as an entry with the right name and type, and slot 1 should still not be an entry.